LabelDocument is being moved under nullable reference type checking. Today its members that can legitimately be null, such as the file path of a document that has never been saved, are declared as non-nullable. This produces compiler warnings and hides the real contract from callers.

Right now LabelDocument declares `_filePath`, `FilePath`, the `PropertyChanged` event and the `propertyName` parameter of `OnPropertyChanged` as plain non-nullable types. Each of them can be null in practice. A new document has no path until it is saved. The event is null until someone subscribes. `OnPropertyChanged` defaults `propertyName` to null and relies on CallerMemberName to fill it in. With nullable analysis on, these produce warnings, and the types give callers the wrong idea. I'm annotating them as nullable rather than initialising `_filePath` to an empty string. An empty string would make "never saved" look like a real path and blur a check that callers probably rely on. `Name` already starts as `string.Empty` and stays as it is.

Making `FilePath` nullable means every consumer that reads it needs a look. Code that passes it into file APIs will now warn and should handle the unsaved case explicitly. DataValueFormatter gets the same treatment for its optional parameters.

There is no change in behaviour, so a test only needs to confirm that a fresh document reports a null FilePath.